The payment code no longer builds. It opens `Cute.Toolbox` as a namespace and calls `NetworkManager.Connect` unqualified, but `Toolbox` has become a type inside `Cute`, so that directive and those calls no longer resolve. Payment flows depend on these calls: server logging of initialisation and product-list failures, cancel reports, the pre-purchase start check, and the item-list fetch. The file should compile against the new layout and reach the same network manager as the other screens being migrated. Every payment path should behave exactly as it does now.

Right now `PaymentImpl` imports `Cute.Toolbox` as a namespace and calls `NetworkManager.Connect` in seven places. Those are the initialisation-failure log, both cancel paths that send a `PaymentCancelTask`, the product-list-failure log, the consume-failure log, the purchase start check that calls `Payment.purchaseProduct` on success, and the item-list fetch that calls `Payment.initialize`. Each call passes a task, an optional success delegate, optional failure handlers, and the trailing flags `true, false, true`.

The other screens moving at the same time show what changed. `MyPageItemArena` now aliases `Cute.ResourcesManager` and `Cute.NetworkManager` instead of `Cute.Toolbox.*`. `MyPageItemHome`, `DeckIntroduction` and `CardDetailUI` switch to `using static Cute.Toolbox` and write `Toolbox.NetworkManager` or `Toolbox.ResourcesManager`. So `Toolbox` is now a type in `Cute`, probably a static holder whose `NetworkManager` member has the same name as the `Cute.NetworkManager` type. A plain `using Cute.Toolbox;` directive is therefore invalid, and the bare name `NetworkManager` is at best ambiguous between the type and the member.

I'll follow the pattern the sibling files use, so the codebase resolves the name one way. The file imports the holder with `using static`, and every call site spells out `Toolbox.NetworkManager.Connect`. `Toolbox` resolves through the existing `using Cute;`. Writing the qualifier explicitly means I don't have to think about how the compiler picks between the `Cute.NetworkManager` type and a static member of the same name. An alias, as `MyPageItemArena` does, would also compile. But `MyPageItemArena` still writes `Toolbox.NetworkManager` at its call sites, so the alias adds nothing here. Keeping the static import matches the files most like this one.

The arguments, delegates, failure handlers and flags stay exactly as they are. Only the receiver changes. That includes the delegate that runs when the cancel report finishes and checks whether a success arrived in the meantime, and the start-check failure paths that clear the in-progress flag. `inProcessingPurchaseTransaction = false` after the consume-failure log also stays where it is. One edge to keep in mind: if `Toolbox.NetworkManager` is an instance rather than the old static class, `Connect` has to be callable the same way. That the sibling files compile with identical call shapes suggests it is, but I'll confirm the signature. I also need to search the rest of the project for any remaining `using Cute.Toolbox;` or bare `NetworkManager.`/`ResourcesManager.` uses, since other files change too and any leftovers will break the build.

The main check is that the project compiles with no ambiguity errors. Beyond that, behaviour should be pinned down: a failed store initialisation still sends the `evInitializeFailed` log and then invokes `ProductListFailed`. A failed product list sends `evGetProductListFailed`. A cancel still reports and then raises `FinishFailureEvent` where it did before. A successful start check still opens the store purchase. A successful item list still initialises the store plugin, and its failures still reach `OnItemListFailure` and `OnItemListResultCodeError`.